Two things go wrong on an agent connection. First, if an agent that has already been initialised sends a second, refused init, the connection probably loses track of that first successful init. Its publishing-agent connection then seems to stay open after the socket goes away, when it should be closed with an end time. Second, the active-session and CPU/memory health queries should answer from what is stored. The session query should list only sessions that are still open, and the health queries should return only the machine's latest counter, or nothing when none exists.

In the init handler, a refused init leaves `accepted` false, and I then assign it straight into `bDisconnect`. If an earlier init on the same connection set that flag, the second one clears it. Whatever runs later on the strength of that flag probably no longer happens, which is why the agent 7 publishing-agent row would keep no proper end time. I still need to check exactly what reads that flag. The fix is to OR the result in, so a successful init can never be undone by a later refused one. The test I have in mind sends a second `Init` on the same agent, expects the socket to read 0, and then checks that the publishing-agent connection has `Ended > Started`.

`GetActiveSessions` and the two health queries currently filter `Cache._ThreadShared` lists. The cache is a poor source here. Sessions closed when a machine is lost may still be sitting in it, so they would still be listed. The health lists are probably never trimmed, so every counter ever seen for the server is sent back. Tidying the cache would only hide the problem. I prefer to ask `ConnectionLogic` for the stored active sessions and for the last processor or memory health of the server ID.

For that, `HealthReply` should take a `Func<string, MachineHealth>` in place of a list. When the lookup gives null, the reply should still be a serialised, empty array, and otherwise an array with the one record. The repository lookups need to work in the database query itself: order by `Memory_ID` or `Processor_ID` descending and take the first, since `LastOrDefault` and `Last()` are not right there, and `Last()` throws when the machine has no rows. Tests should check that a query answers with only the newest counter for the named machine, and that sessions of a lost machine stop being listed while a logon keeps them.